The schedule-merge code is close to unreadable. Record fields, key types and static lookups go by short opaque names like elt, ejj, eiz or h.u.ScheduleMerge.eoc. Nobody can tell which value feeds a hash, which field breaks a tie in an ordering, or what a property returns without tracing every use. That makes merge bugs slow to diagnose and risky to fix. I want every field, helper and static accessor in this area to carry a name that says what it holds or does. Hashing, equality, ordering and output text must stay exactly as they are today.

Right now the ScheduleMerge helpers work, but they refer to everything by meaningless identifiers. The mergedSchedule hash folds twelve fields into a running value using a combine step. The fields are elt, els, elr, elq, elp, elo, eln, elm, ell, elk, elj and eli, and from their types and the helpers applied to them I can work out that they are the error collections, WBS, predecessors, calendars, tasks, schedule options, projects, constituents, data date, project id, short name string and id string. Equality is split in two. equalsMergedScheduleTables checks calendars, preds, wbs and errors. equalsMergedSchedule checks projects, schedopRec and tasks, then delegates to the first. The WbsLookupKey and TaskLookupFullKey hash and compare routines show the same problem: ejf, eje, ejd and the rest, which are really parent id, WBS name, short name, original WBS id, lineage id, project id and path.

The cause is naming, not logic. The hashing and comparison are correct as written, so this work is purely a rename. The one property I must keep is that every expression evaluates the same values in the same order. In TaskLookupFullKey the comparison order is wbsId, then lineageId, then taskCode by ordinal comparison, then clndrId. The hash instead starts from clndrId and ends with path. Reordering anything while renaming would silently change hash codes and sort order, and it would no longer be a rename. So I keep the same structure, including the -1640531527 mixing constant and the shift pattern.

I could have wrapped the cryptic fields in readable properties and left the storage names alone, since CalendarFullLookupKey already exposes getters. That would double the surface and still leave the hash and equality bodies full of ejk and ejm. Renaming the backing fields themselves to underscore-prefixed names such as _wbsId and _calendars is the more direct fix. It also matches what the key types' own Equals and CompareTo overrides will read. The static accessors get the same treatment. Instead of h.u.ScheduleMerge.eoc, eod, eoe and eof they point at Da.StartupCode.ScheduleMerge.FileErrors, NewLineBytes, OptionDisplayNames and ProjectNameLookup. In createFieldLineFromCompareResult the field on TableFieldComparisonResult becomes columns. I keep the local variable name, since it is harmless, and the output is still "%F" followed by the tab-joined columns.

One edge case is local variables that collide with or echo field names. In the TaskLookupFullKey comparers a local called ejm holds the other key's calendar id. Once the field is _clndrId, I name that local _clndrId as well. That is legal in C# because the field is always accessed via @this or obj, but I need to make sure no bare reference resolves to the wrong thing. Some locals such as ejj1 and ejl1 can keep their names. They are only temporaries.

The rename has to land everywhere at once or nothing compiles. The struct and record definitions need new field names. The key types' Equals, CompareTo and GetHashCode bodies call into this module, and the helpers they call are also being renamed: eft, efu and efv become compareTaskLookupFullKey, compareTaskLookupFullKeyWithComparer and hashTaskLookupFullKey. The same goes for MergedProjectInfo's comparison fields, CalendarFullLookupKey's constructor and getters, and the startup class that holds the static values. Anything that reaches these fields by reflection or serialization should probably get a look too, since field names would change there.

For tests, I want to pin down that hash codes for a fixed mergedSchedule, WbsLookupKey and TaskLookupFullKey are identical before and after the rename. Equality should still return false when any one of the six tables or the error array differs. Sorting a set of TaskLookupFullKey values should give the same order, especially ties broken by taskCode and clndrId. The field-line string for a sample comparison result should match byte for byte.